When a bulk asynchronous write gets a client id that is not in dataCenter, the handles sent no longer line up with the values, so the wrong items can get written. The write also changes the caller's values list, which breaks sending that list again. An unknown id should just fail at its own position, and the caller's list should be left untouched.

Right now the code builds tmp_server_ids starting with a leading 0 for the 1-based layout AsyncWrite expects. It then adds a serverID only when dataCenter.TryGetValue finds the client id. A missing id adds nothing, so the handles shift left against values and a value can be paired with the wrong item. After that, values.Insert(0, 0) pads the caller's own list. Sending the same list a second time then carries an extra leading 0 and is off by one again. I'll add handle 0 in the else branch so every id keeps its slot. The server should reject that handle in erros, the same way it treats the first slot. Before inserting the pad, I'll copy values into a new List<Object> so only the local copy is changed. Dropping the unknown ids together with their values would also keep the two lists in step. The caller, though, probably relies on getting an error for each position it passed.

A test should write ids 1, 2 and 3 where 2 is unknown, using one values list and sending it twice. The error results should show success, failure, success. Items 1 and 3 should get their values both times, which shows the list was not changed by the first call.